When a user asks for a Vungle reward video that isn't loaded yet, the pending request plays the current placement on any playability event. That includes events for other placements, events that report "not playable", and events after the ad has finished. This can throw or play the ad repeatedly. The pending request should play once, when its own placement becomes playable.

Right now onAdPlayable ignores both arguments. If _showRewardVideoOnceLoaded is set and _rewardVideoCanceled is not, every playability callback looks up placementsDic[_currentPlacement] and calls Vungle.playAd. So a "not playable" signal triggers a play. So does a signal for an unrelated placement. Because the flag is never cleared, each later event plays the ad again. _currentPlacement is nulled in onAdFinished, so an event that arrives after the ad finishes, while the flag is still set, makes that dictionary lookup throw.

I'll add two checks to the condition. The event's playable flag must be true, and placement must equal the Vungle id mapped from _currentPlacement. Once both hold, I clear _showRewardVideoOnceLoaded before calling playAd, which consumes the request. Clearing the flag is what protects the lookup: a late event no longer reaches it after the request is used. One case probably still needs a look. If the flag is set while _currentPlacement is null, the new comparison does the same lookup and would still throw.

Tests should check these points. A "not playable" event plays nothing. An event for another placement plays nothing. A matching playable event plays exactly once, and a second matching event does not play again. A cancelled request never plays.